Claiming a completed treasure set's reward currently leaves every piece of that set reading as never found (-1) in the treasure list, including duplicates the player still owns. That is wrong in two ways. Extra copies should survive the spend: a piece owned twice should drop to one. Pieces used up should read 0, not -1. The client's treasure click handling only lets a 0-count piece be clicked while its set holds another piece, so reporting -1 hides the player's collection history and breaks that interaction.

As things stand, spending a complete set for its reward (SendRewardTreasure) makes the following SendGetTreasureList report -1 for every piece, the same value a never-found treasure gets. The server probably removes the set's treasure records outright, or wipes their counts. Then there is no difference between "spent" and "never had", and any duplicate copies are thrown away with the rest. The reward itself, delivered as mail carrying the set's rewardId, already arrives correctly, so only the bookkeeping after the spend has to change.

The reward should take exactly one of each piece. Each owned treasure's count goes down by one and its record stays, so a piece held once reads 0 and a piece held twice reads 1. Keeping the records rather than deleting them lets the list still tell 0 apart from -1. I prefer this to clearing the whole set because the client's nui_click_treasure already treats 0 as a meaningful state: such a piece can be clicked while its set holds another. The server handler for the reward needs this change, and probably the list builder too, so that it keeps emitting -1 only when no record exists at all. I also need to check that the completeness test for claiming a reward requires a count of at least 1, so a set of zeros cannot be redeemed again.

The test has to cover the duplicate case. I make the account start with two of the first treasure through the LoggedIn setup hook. The test then expects 2,1,1,-1 before the pillage, 2,1,1,1 after the pillage takes the missing piece, and 1,0,0,0 after the reward. That pins down both the decrement-by-one behaviour and the 0-versus--1 distinction, and it keeps the check that the reward mail arrives.